The ninja's sword/attack code checks and sets animations using bare numbers: 12 for the flip/roll, 26 for block, 32 for the shoryuken, 34 for the shoulder barge, 36 for the grenade launcher and 38 for the final combo. Nobody reading it can tell which move a number means without looking it up, and if the animation indices are ever reordered, every scattered literal has to be found and fixed by hand. I want these references to use the ninja's named animation identifiers so the code reads clearly and stays correct. Game behaviour must not change.

Right now the attack logic in this class compares against and sets animation indices as raw integers. CanFinishAttack refuses to finish while animation 36 is playing in reverse. The combo-timing code adds extra time for 12 and 32 and scales a value by ChargeLevel for 38. AddParticlesToSword skips 34. The input handling calls SetAttack with 34, 36, 32 and 38. The cancel checks treat 26 as a valid state for an alternate press, and they bail out on 34 or 38. EnableFlipAttacking, Update and CheckCollision all test for 12. The comments already give the meaning away ("if rolling", "if slamming", "if shoryu"), which tells me the numbers are the hard part to read.

The problem is readability and fragility, not a bug in behaviour. The same index turns up in many unrelated places, such as 38 in the timing code, the cancel guard, the per-frame final combo counter and the early return before collision. If the animation order ever shifts, a missed literal would quietly make a move act wrong. I will use the ninja's named animation constants: anim_Flip, anim_Block, anim_Shoryuken, anim_ShoulderBarge, anim_GrenadeLauncher and anim_FinalCombo, all accessed through Ninja. I still need to check that each constant on Ninja really holds the value it replaces (12, 26, 32, 34, 36, 38). If any differs, this would not be a pure rename, and the animation would stop matching.

Another option would be private constants inside this class. That would duplicate the mapping and could drift from the character that actually owns the animation set, so referring to the owner's names is the better choice. I will keep the change mechanical. The condition structure, the Reverse, Finished and Loop handling and the return values all stay exactly as they are.

I am deliberately leaving `owner.IsAnim(2)` as it is for now, the standing-in-place check with its own comment. Numeric attack-animation indices such as `AttackAnim == 3` and `curAttackAnim == 1` also stay, because they refer to this weapon's own attack sequence, not the owner's animation table. I will also tidy the stray space in `SetAttack (34)` while I replace that call.

The edge cases worth a second look are the places where the same animation appears in paired checks. The grenade launcher is entered reversed, blocked from finishing while reversed, and flipped forward when finished, so all four uses must name the same constant. The final combo freezes enemies, loops, and is excluded from normal collision, so all five of its uses must agree as well. Since nothing else in the project changes, those constants presumably already exist on Ninja. That needs confirming before building.

For testing, the behaviour should match the current build. The shoulder barge should still trigger from standing and produce no sword particles. The grenade launcher should still play in reverse, then forward, and only then allow finishing. The shoryuken should still block further string attacks in state 3. Rolling should still enable flip attacking and skip the early-frame collision filter. Block should still permit an alternate press. The final combo should still accumulate its counter and skip Update-driven collision. A quick check that each constant's value equals the old literal would lock the equivalence in place.